The roster notice screen filters its data on field names that no longer line up with the entity constants. These are the shift flag used to pick which shifts' rosters are offered, and the roster field used to find an employee's existing accommodation, travel and meals bookings. These lookups need to use the current field names so the roster list and the three booking lookups query the intended columns again. Other screens have the same mismatch and need the same correction so the project builds and queries correctly.

Right now the roster list is built by asking BLL.Shifts.FindBy for shifts where Constants.ShiftFields.Legislated is true. Then every roster on those shifts is collected by ShiftID and duplicate names are dropped. The accommodation, travel and meals sections each call BLL.ATMBookings.FindBy with EmployeeID, Constants.ATMBookingFields.RosterName matched against RosterName, and a Type of "Accommodation", "Travel" or "Meals". Those field constants appear to have been renamed with the entity definitions. The shift flag is probably now OnRoster, and the booking's roster column is probably Roster. So these references either fail to build or point at columns that are no longer right.

The fix is a straight swap to the current constant names. The filter values, the Type strings and the RosterName value passed in all stay the same. I'm not adding fallbacks or hard-coded column strings, because every other screen goes through the Constants classes and should keep doing so. The comment above the shift query still speaks of legislated shifts. I still need to confirm that OnRoster really is the flag that marks those shifts, because the behaviour depends on it.

The same kind of mismatch sits in several other screens: roster status, shift activity, layout type, document category and type, pre-start date, equipment and project IDs, and certification type. Those need the matching renames, and the build should confirm nothing else still uses the old names. A test should check that the roster list only contains rosters from shifts with the flag set. It should also check that each booking lookup returns the employee's booking for the chosen roster and type, and nothing from another roster.